Attacking a shielded enemy unit heals it when the attack is stronger than the shield. The shield absorbs the hit, but the leftover damage is added to the unit's HP instead of taken off it, so an enemy with a small shield can end up healthier than before. Overflow damage past the shield should reduce HP. Shields should block damage, never reward it.

In the enemy unit's damage handling, the hit is taken off DefenseNum first. If that leaves DefenseNum below zero, the code runs HPNum -= DefenseNum. Subtracting a negative number raises HP by the overflow. This happens in three places: the single strike, the three-target strike, and the splash path where DefenseNum -= hp. The comment above them says the opposite of what the code does. The smallest correct fix is HPNum += DefenseNum in each place. Adding the negative remainder lowers HP by exactly the overflow, so shield 4 and attack 7 leave shield -3 and HP down by 3. I keep the existing structure and fix the sign instead of reworking how the shield is consumed. I also reword the comment to match. The HunDun branch inside the shield case stays as it is here. The building class has the same sign mistake, so it needs the same fix.

A test should give enemy units and buildings a small shield and high HP, then apply single, three-target and splash hits. It should assert that HP falls by the overflow only, and that a hit fully absorbed by the shield leaves HP unchanged.